Several identifiers in the player ship code are misleading or misspelled. The private helper that resets hat attributes is spelled "Hattributres". In the ship's Draw method, the local flag that decides whether to render everything at mega scale is called "badge", which says nothing about its purpose. These names make the drawing and hat-reset logic harder to read and search. They should be renamed to say what they mean, as part of a wider naming cleanup across the project. Gameplay and rendering must behave exactly as before.

In this file, the private method ClearHattributres turns off every Hattr flag (Eyepatch, Guile, Power, Scan, Shades, Speed, Wizard, Robin, Rich, Balls, Pirate, Gangsta, Proper, Party and the rest). It takes an andcape argument. The name carries a stray "r", so anyone searching for "Hattribute" misses it. It is called from RemoveHat, from both branches of the hat-setting code (the branch that clears the hat with game.SetHatFound(-1), and the branch that assigns newhat), and from ResetStats with true. I will rename the method to ClearHattributes and update all four call sites together. It is private, so nothing outside the class should call it. A quick project search for the old spelling will confirm that before I build.

In Draw(Vector2 newpos), a local bool named badge is true when Mega is set. It is false when biggiesmall is 0. Otherwise it is biggiesmall % 10 < 5, which makes the ship flicker between mega and normal size while a size change counts down. Every branch that uses it draws with the mega offsets, and all but the cigar pass scale 2: megaarmpos, megacigarpos, megapos for the hull, megacapepos, megahatpos and megabowlpos. So the flag really means "draw at mega size this frame". The name badge hides that. I will call it drawmega. I considered a name like isMega. It would read as if it mirrored the Mega property, and during the flicker it does not. drawmega says it is a per-frame drawing decision, which is what the modulo logic computes.

The rename has to reach every use of the local, or the build fails. The uses are the arm sprite, the cigar, the hull IMG.Draw, the cape, the hat and the fish bowl. The Mini checks come first in each chain and stay untouched, so when both Mini and the flag are true, Mini still wins, as it does now. The condition that computes the flag stays exactly as it is, including the zero check on biggiesmall before the modulo.

Other files get the same treatment in this cleanup. A boss weak-spot rectangle becomes weakspot. A shockwave size local becomes size. A Rectangle parameter to an animation Draw overload becomes drawarea. The Transition field that holds Game1.HEIGHT / 2 becomes halfheight, including its comments. The Extras ChillParty field becomes chillparty. The Torpedo's targetframe becomes targetpose. None of these touch this file, but they share the goal, so I want them to land together.

Since everything is a rename, I expect no behaviour change. The risks are a missed reference, which the compiler catches, and a reference I change by accident in a comment or string. The Draw changes are all inside one method body, which limits that risk.

There is little logic to test. A useful check is that the player's draw state still picks the same scale per frame: with Mega set it always uses mega size, with biggiesmall at 0 and Mega off it uses normal size, and with biggiesmall non-zero it alternates in blocks of five. For hats, I want to check that setting a hat clears the previous attributes and then sets the right one (hat 0 gives HattrBalls, hats 1 and 2 give HattrSpeed). I also want to check that ResetStats clears the attributes along with the cape, as it did before.